Sending a friend request from a member's profile always says "Richiesta inviata" whenever the server answers with HTTP OK, even when the server refuses the request, for example a repeated request to the same person. The member should be told the request failed in that case.

The friend request handler posts to social/requestFriendship and shows "Richiesta inviata" whenever the HTTP status is OK. It never reads the body, so a refusal the server reports in its JSON, with the HTTP status still OK, looks like a success. The fix is to parse the reply and require its "status" field to be "success" in addition to the OK status. Otherwise the existing else branch runs, which probably shows "Errore nell'invio richiesta"; I should check that. Inspecting the status field alone, without parsing any richer error detail, keeps the change small. It does assume the reply is always JSON with a "status" key, and that needs a look.

In the existing test, after the first request succeeds, I go back to the same member through lists[1]. I open FriendProfilePage, tap "Aggiungi" again and wait for the error dialog. The test should also check that "Richiesta inviata" appears only once in TestApp.Dialogs, which confirms the refused second request does not also report success.